The Word notification dialogs ignore the user's choice. Picking "perform upgrade" in the format-upgrade prompt does not confirm the upgrade. "Contact support" opens nothing, whether in the upgrade prompt or the restrict-editing prompt. Choosing to change the document language to English, or to calculate readability (with or without saving first), acts as if the user cancelled. After a bundle purchase, choosing to install Outlook now does not install it. Each of these dialogs should act on the option the user actually picks, so upgrades, support, language changes, readability and the Outlook install work again.

Every notification in this Word class works the same way. It calls `taskDialogProvider.ShowTaskDialog` with a title key, an instruction, content, and two or three option labels, then compares the returned `TaskDialogResult` to decide what to do. Today those comparisons use `TaskDialogResult.FirstButton` and `TaskDialogResult.SecondButton`. The format-upgrade prompt returns true only for `FirstButton` and opens product support on `SecondButton`. The restrict-editing prompt opens support on `SecondButton`. The English-language prompt confirms on `FirstButton`. The readability prompt sets `saveDocument` for `FirstButton` and proceeds for `FirstButton` or `SecondButton`. The purchase-complete branch installs Outlook only on `FirstButton`.

The symptom is that every one of these paths behaves as if nothing was chosen. That points at a mismatch between the values the code compares against and the values the provider returns. The options passed in are full sentences such as perform upgrade, contact support and install later, so the provider probably shows them as command links. If so, it reports which link was clicked using the command-link members of `TaskDialogResult`, not the button members. The button comparisons can then never be true. I still need to confirm this against the enum and the provider before relying on it.

One fix would be to make the provider translate its command-link results into the button values. That would quietly change the meaning of the result for any other caller that already expects command-link values, and it would hide what the dialog actually showed. The smaller and more honest fix is to compare against the values the dialog really produces: `FirstCommandLink` and `SecondCommandLink`, at every site in this class. The position semantics stay the same: first means the first option label passed and second means the second. The existing comments about which position means what remain accurate.

The edge cases are mostly about ordering. In the restrict-editing prompt, cancel is passed first and support second, so support must still map to `SecondCommandLink`. In the readability prompt, the third option is cancel and must still return false with `saveDocument` false. Closing the dialog or pressing Escape probably yields a cancel or close result, which matches neither link. Every method then falls through to the "no" outcome, which is the right default. The comparison for `saveDocument` must use the same member as the first branch of the return expression so the two stay consistent.

I also need to search the rest of the project for other callers of `ShowTaskDialog`, for example in the shared base class or the Outlook side, that compare against `FirstButton` or `SecondButton`. Any that pass command-link options probably have the same defect and should be fixed alongside. Callers that use real buttons should be left alone.

Tests should use a fake `taskDialogProvider` that returns a chosen result. For each method, they should check three things: a first-link result confirms, a second-link result opens support or chooses calculate-only as appropriate, and a cancel or close result declines. The readability test should check both the return value and `saveDocument` for all three options. The purchase-complete test should check that `productInstaller.InstallProduct(ProductType.Outlook)` is called only for the first link. The support tests should check that `ShowProductSupport` is called exactly when the second link is chosen.